When PanZoomPictureBox is given an ImageLocation that points to a local file, the picture loads but the control never repaints. The old image also stays alive instead of being released. Disposing the box does not run the base control's disposal either, so closing its form leaves it not marked as disposed. Loading from a file should repaint and free the previous image, and closing the form should fully dispose the box.

Right now the ImageLocation path reads the file through a StreamReader and assigns this._image = Image.FromStream(...) directly. The null branches also write this._image = null directly. That bypasses the Image setter, which is what disposes the previous image and invalidates the control, so there is no repaint and the old bitmap leaks. I'll route every branch through Image instead. There is a catch: GDI+ needs the source stream to stay open for the image's lifetime, and the StreamReader is closed when its using block ends. So I'll copy the file into a MemoryStream, leave that open, and build the image from it. Separately, the Dispose override releases _image and sets _disposed but never calls base.Dispose(disposing), so IsDisposed stays false. I'll add that call.

The tests should pin down three things. Setting ImageLocation to a file URI raises Invalidated exactly once. The box reports IsDisposed after its form closes. While I'm in that test file, I'll also check that one wheel notch over a focused track bar moves it by SmallChange.